Loading the safe misbehaves in several ways. If a safe cannot be read partway through, for example after a date saved in one region is read in another, the app seeds a default safe but ends up with more than one favourites list and extra template fields on the accounts list. A safe whose groups were all deleted gets duplicate favourites and default templates on reload. The all-entries list can keep entries from an earlier load, and the system data file does not seem to get its contents. Each load should produce one clean, consistent set of lists.

Several load and save paths leave stale or doubled state behind. Saving the system data writes the marker string and SysRequiredAppDataFileVersion through sysWriter, then hands sysData to WriteDataToStore. That method copies from the stream's current position, which is at the end after the writes, so the stored file probably ends up empty. Setting sysData.Position to 0 first is the least intrusive fix, and it leaves WriteDataToStore alone for its other callers. On a normal load, FavouritesList is cleared before the lists are read back, but AllEntriesList is not. The load refills it, so entries from the previous load stay in it alongside the new ones. I'll clear it at the same point.

The recovery branch, which probably runs when reading the file fails partway, seeds a default safe: a favourites list, an accounts list with Password and Url template fields, and the default templates. When it runs, lists read before the failure, and the favourites list added at the start of the load, are still in ListContainer, so the container ends up holding two favourites lists. I'll drop the container's lists and AllEntriesList before seeding. AccountsList is a reused object, and Clear does not seem to touch its template fields, so a second seed in one run stacks Password and Url again. I'll clear TemplateFields in this branch and in the other seeding branch.

That other branch seeds when the file loads cleanly but has no groups left. There, the favourites list may already be in the container and the templates already read from the file. Adding favourites only when ListContainer.Count is 0, and calling AddDefaultTemplates only when Templates.Count is 0, avoids doubling them. I could clear everything there too, as in the recovery branch, but that would throw away the user's saved templates.

These changes depend on others. Deleting a group should drop its entries from FavouritesList and the all-entries lists inside the container's RemoveEntryList, not in the page, so every caller gets it. Entry should write its creation date as yyyy-MM-dd with the invariant culture, and read older culture-formatted dates with DateTime.Parse as a fallback. An entry with no image should default its ImageUri so writing never meets a null. A test should save under de-DE, load under en-US and get the same CreationDate back. It should then rewrite the stored date in the old day-first form, which en-US cannot parse, and check that the reload leaves exactly "favorites" and "accounts", with template fields Password and Url only.